The fund list jobs (J-TAM-LIST*) are tested from the designer-forms test class, and that test builds its data by hand. It patches the visit-types table with raw SQL, adding a report-name column if it is missing, and inserts a visit type for every fund. Meanwhile the other fund jobs are tested with shared helpers elsewhere. I want the fund-list coverage to sit with the other fund jobs and use the same data setup, and I want the designer-forms class summary to say where those jobs are covered. Coverage should be easy to find and schema quirks should be handled in one place.

Today DesignerFormsTests ends with FundListsCreateTheirReport. It opens ViewListOfIatrikesEpiskepsis2, ViewListOfIatrikesPraxeis2 and ViewSygentrotiko2 in turn. First it sets Settings.Default.PAT_Tameio to 1, the first shipped fund, and inserts one ExetasisTbl row dated 3 March of the current year. Then it opens a SqliteConnection of its own. It checks pragma_table_info for a ReportOnoma column on ExetasiTameiouTbl, alters the table if the column is absent, and inserts a visit type for every row of TameiaTbl. That is raw schema and data work inside a class whose summary says it covers forms written from their callers and siblings. The class has nothing else that talks to fund visit types.

The fund jobs are better served next to the tests that already have helpers for this data: AddPatient, AddVisitType, AddAct, AddVisit and fund constants such as OPAD and TYDKY. I could keep the test here and replace its inline SQL with calls to those helpers. I'd rather not. The helpers belong to the fund-job test class, and the summary in this class still lists J-TAM-LIST* among its own jobs, so I'll point readers there. So I delete the test from this class and change the summary line to say the J-TAM-LIST* jobs are in FundJobsTests. The other J-codes in that line stay as they are.

The shared fund tests seed the first-visit type as "1η ΕΠΙΣΚΕΨΗ". The removed test used "1η ΕΠΙΣΚΕΨΗ ΣΤΟ ΙΑΤΡΕΙΟ" for both the visit and the fund's visit type. The lists probably match a visit to its type by name, so I'll rename the seeded type in those tests to the full name and update the option-set assertion to "1η ΕΠΙΣΚΕΨΗ ΣΤΟ ΙΑΤΡΕΙΟ (20 €)". In the same file the CellArgs wrapper gives way to constructing CellEventArgs directly, which is a small tidy-up while I'm in there.

The edge cases in the old test must survive the move, so I'll list them. Without a printer, the print document's page settings fail during form load and raise an error box. The old test closed that box with a CloseErrors timer around Open, and only afterwards asserted that the print click produced no errors. The default fund's node in ultraTreeTameia has to come up Checked. Months are chosen by key, with only "3" checked, and the year goes into ultraNumericEditorYear. ViewSygentrotiko2 has no ultraTreeTypeOfEpiskepsi, so for that form the type tree is skipped. For the other two, the first type node is checked if there is one. The ReportOnoma column may or may not exist in a fresh database, and that still needs a look. If the helpers don't guarantee the column, the setup has to.

After the move I'll check whether CloseErrors, InsertRow and the Infragistics tree usings in this file are still used by the remaining tests. I'd rather leave a helper in place than break another test that uses it. I also need to confirm that the fund-job tests reach a fresh database and the PAT_Tameio setting the same way.

The relocated test should pin down four things for each of the three list forms. The default fund opens checked. Printing with the March filter shows no error box. ultraGrid1 gets a DataTable as its DataSource. The last row holds "ΣΥΝΟΛΟ", in column 0 for ViewSygentrotiko2 and column 6 for the other two. The existing main-form tests should still show the single visit type with its cost and the other fund's type excluded.